When the program runs under Mono, switching the CPF/CNPJ field between the CPF and CNPJ masks wipes the document number it was just meant to show, so the user sees an empty field. Also, the general-configuration dialog opened from the PGDAS download-path prompt is never disposed, which under Mono can crash the application.

The method that formats txtCpfCnpj picks the CPF mask "000,000,000-00" and returns early, or else falls through to the CNPJ mask "00,000,000/0000-00". On Windows, changing Mask keeps the current text. Under Mono, MaskedTextBox clears its text when the mask is set, so the number from documento.Numero is lost. The fix is to write documento.Numero back into Text right after each mask assignment. That means both branches need it, including the CPF branch before its return. Setting Text after the mask lets the mask reformat the raw digits. A test should load both an 11-digit and a 14-digit document and check that the field shows the number in each case.

At the end of the file, a FrmConfiguracaoGeralCadastro is created and shown with ShowDialog but never disposed. Under Mono a form left to the finalizer can crash the program while it detaches the message boxes it owned. Wrapping the dialog in a using block disposes it right away. The same pattern is being applied to other dialogs, such as the company, label, configuration and e-mail forms, so this spot should match them.